The build breaks or becomes ambiguous in PrimeNoteManager. Where the two scaduto analysis entities set `TipologiaScadenze`, the bare name `TipoScadenze` no longer resolves to the scadenziari enum the property expects. The project should compile again, with both spots still using the `Lavorazione` deadline type. The behaviour of the analysis must not change.

In PrimeNoteManager, two methods build an analysis entity. Each sets the anagrafica, `TipoAnalisiSituazione.Scaduto` and the detailed print type. Each also assigns `TipologiaScadenze = TipoScadenze.Lavorazione` using the unqualified name. Elsewhere in this change a `using Pellarex.Enum;` appears in another file, and other call sites now spell out `Pellarex.Enum.TipoAnagrafica` and `Pellarex.EstroAF.DataTableHelper.GetField`. Namespaces and extensions are probably being reshuffled, so `TipoScadenze` may now resolve to more than one type or to the wrong one. That needs a look.

I could add or reorder using directives, or add an alias. But this file may also need other `Pellarex.Enum` members, so the narrowest fix is to fully qualify the name as `Pellarex.Scadenziari.TipoScadenze.Lavorazione` at both spots. I should search the file for any other bare `TipoScadenze`. There is no runtime change to test. The check is a clean compile, and if possible a test that the built entities still carry `Lavorazione`.